When I draw a perfectly vertical arrow (start and end at the same X), the arrowhead barbs point the wrong way. They stick out beyond the tip instead of folding back along the shaft. Vertical arrows should get a normal arrowhead, like arrows in every other direction.

The barb calculation takes the end point and offsets it by maxSide along two angles, theta minus and plus arrowAngle. The sign of that offset comes from `flag`, which is -1 only when endPoint.X is strictly greater than startPoint.X and +1 otherwise. For a vertical arrow the X values are equal, so `flag` is +1. In that case theta is +90° or -90°, probably from an atan-style calculation that I still need to check above this spot. With theta at ±90°, a positive offset pushes the barbs past the tip rather than back toward the start. This is the same reasoning that makes the rightward case need -1.

The smallest fix is to make the comparison inclusive, so equal X takes -1. I could rewrite the barbs from a normalised direction vector and drop `flag` entirely. That would be cleaner, but it would change every direction, and only this boundary is wrong. I also need to check what happens when the start and end points coincide. A test should cover a downward arrow such as (0,0)→(0,100), an upward one, and the existing horizontal example, with barbs expected near (76.8, ±6.2). For the vertical arrows, the barb Y values should sit between the start and the tip.